When the relighting torch restores the lights and no blocking quad is fading, the baked lightmaps and light probe data are not switched back on. The scene stays without its bake. The bake should come back every time the light returns, whether or not there is a quad to fade.

Today AmbientLightSwitch starts the FadeOutBlockingQuad coroutine only when there is a blocking quad to fade. When that branch is skipped, nothing turns the lightmap and probe data back on. Ambient intensity, ambient colour and the lamp intensity do come back, and the existing torch test checks those after waiting three seconds. The baked lighting, though, stays disabled. The fix is to add an else branch that calls SetEnabledLightmapAndProbeData(true) directly. I use an else rather than moving the call ahead of the branch because the fade path probably restores the bake itself when it finishes. If I called it up front, the bake would reappear under a still-opaque quad.

The test I'm extending runs the no-quad case. I capture LightmapSettings.lightmaps before the scene is built. After the wait, I assert with Assert.Same that the same array is back. That pins down that the original bake is restored, not a new or empty one, and it sits next to the existing ambient and lamp checks.